DoModal calls in this control pass the dialog argument by a parameter name (`args:`). Other callers use different names or pass it alone in the first slot, so they break whenever the signature's naming changes. All callers should pass the argument one consistent way that does not depend on parameter names.

This control opens two modal dialogs through the generic DoModal. AreaSelectWindow gets a dictionary `a` and reads `a["area"]` back when the result is 1. StockoutOwnerPolicyDetailWindow gets a policy id, which is 0 for an add and `tr.RecId()` for an edit. Each call passes its value as the named argument `args:`. Callers elsewhere use `r:` or `param:` for the same role, and some pass the value as the only positional argument. That spread shows the named form is fragile: the name has to match the current signature. A lone positional value most likely lands in the first parameter rather than the argument slot.

The fix is to pass `null` explicitly for the first parameter and the value second, in every caller. I prefer that to settling on one named form, because positional arguments survive a future rename. I still need to check that `null` matches what the first parameter defaulted to before. The comparisons against 1 and the refresh of `#owner_stockout_list` stay as they are. Tests should pin down three things: the area list round-trips through the dictionary, add passes 0 while edit passes the row id, and the list refreshes only when the dialog returns 1.